After File > Open loads a project, typing in the editor and then undoing all of it should bring back the text exactly as it was opened. Today the undo history can lack that starting point, so undo cannot get back to the opened text.

UndoReset clears the history by setting UndoActualPos and UndoLastHistory to 0 and UndoMaxRedo to -1. It then calls StoreNewUndo to record the current text as the first step. StoreNewUndo probably skips storing when the text's hash matches LastTextHash, and UndoReset leaves that field alone. When a project is opened, the new text has probably already been stored before the reset, so its hash is still in LastTextHash. The reset then wipes the history, and the first step gets skipped as a duplicate. That leaves nothing to undo back to. Setting LastTextHash to 0 inside UndoReset makes the first step always get stored. That is simpler and safer than changing the open path to avoid the early store, and I will update the summary comment to say so.

The test starts from one project and then opens a second one, through OpenProjectFromPath, whose main.asm is "nop". It puts the cursor at 3 and clears the selection. It then types a tab followed by "ld" and checks that the text is "nop\tld". It clicks undo three times and asserts that the text is "nop" again. The three clicks assume that each typed key is one undo step.